The project no longer compiles, and the grid-player controls misbehave. Several references still use state and button names that have since been renamed, and the call that switches the editable rule set when the selected pawn's letter changes passes argument names the method no longer accepts. The code must build again so the rule-engine tests can run. The First button should follow the same enabling rule as Previous.

This script sets which player buttons are interactable. It disables them all when the player state is NotPlaying, StepMoving or CheckingAllSolutions. For active-grid buttons, it enables the Previous button, or one whose type is NotSet, only when CurrentLevel.CurrentStartGridIndex is above 0. Every active-grid button is disabled outside the Editing state. The names have moved on: the "not in the player" state is now GridPlayerState.NotInPlayer, and the button type beside Previous is ActiveGridButtonType.First. NotSet now appears to live in the enum that holds Step, Play and PlayFaster. So I switch the first check to NotInPlayer and pair First with Previous. The First button jumps back to an earlier start grid, so it makes sense only when one exists, which is the same condition as Previous. I update the comment to match.

When a pawn's literal value changes and the pawn is selected, the script calls rulesController.SetEditableRuleSet with the named arguments muteTtS and editTimerPenalty. Those names probably no longer match the method's signature. I pass createIfNone: false and showDebugInfo: false instead. A letter change should select that letter's existing rule set, not create an empty one, and debug output stays off. I still need to check that the signature really has those parameters and defaults.

A test should confirm that First and Previous are non-interactable at start-grid index 0 and enabled above it while editing. It should also confirm that every player button is disabled in NotInPlayer.